The scenery tests cover sprite animation, disappearing marks and impact sparks, but two kinds of scene object are never checked. One is a turning part driven by named animation channels, whose looping channel should play at full speed. The other is a tiled background that should take its texture scale from the size of its quad. If either silently stops working, turning parts freeze or play at the wrong rate and tiled floors and walls stretch. The existing scenario should prove both behave after the scene has run.

The scenario test builds a few objects: a lamp with a sprite animation, a mark with `Desaparece`, and an impact instantiated from `Assets.Impacto`. It then runs frames and asserts on the lamp's sprite, the mark's missing renderer and the six `VoaFaisca` sparks. Nothing in it touches `Animates` or `BackGround`. Those scripts depend on `Animation` state lookup and speed, a `MeshFilter` mesh with vertices, and a `MeshRenderer` material's `mainTextureScale`. Some of that Unity-facing support probably still needs checking or filling in elsewhere before these scripts can run in the test harness.

I am extending this scenario rather than writing a new test. The same frame loop already calls Start and Update on everything in the scene, so a `Giro` object with `Animation` and `Animates` (channels "giro" and "base") and a `Ladrilho` object with a unit quad and `BackGround` will both be driven without extra setup. For the background I set `AjusteSprite` so it adjusts its scale, and I give `Frames` an empty array so it has no textures to cycle. Its material is built from a null shader because only the texture scale matters here.

The test should pin down two things. The "giro" state's speed must be exactly 1. The material's texture scale must be 1/2.6 by 1/2.2 for this unit quad at the origin. I compare both texture-scale components as one tuple so a swapped axis fails clearly. Exact float equality is acceptable only if the script computes the same reciprocals, so a mismatch there points straight at how the scale is derived.